The command harness for driving the game can only click buttons, wait, and print the scene. The new body-parts game is played by dragging a piece onto the animal's outline or dropping it into a slot, so it cannot be played or tested from the harness at all. Users should be able to type "drag NAME X Y" to move a piece to a point and "drop NAME SLOT" to drop it onto a slot. The "show" listing should also report sprites, whether particle effects are playing, and collider bounds, so that a drag's result can be checked.

Today the command switch knows "click", "wait" and "show". "click" looks up an active object by name and invokes its Button's onClick inside Safely. "wait" parses its argument with float.Parse and the invariant culture. Any other word prints a help line. Nothing in it can send pointer events, so a component that only responds to IBeginDragHandler, IDragHandler, IEndDragHandler or IDropHandler cannot be reached. The body-parts game is built entirely from such components.

I want two commands that share one branch. For "drag NAME X Y", I look up the piece the same way "click" does: an active object with that name that carries an IBeginDragHandler. Then I play out begin, drag and end with one PointerEventData. The drag handler probably takes its position from Input.mousePosition rather than from the event data, so I set Input.mousePosition from the two numbers before calling OnDrag. For "drop NAME SLOT", I look up the slot with GameObject.Find and call OnDrop between begin and end instead of OnDrag. Each handler call goes through Safely, as the click does, so one faulty handler is reported instead of stopping the session. After a drag I run Player.Frame() once, so that whatever the end handler sets off, such as the piece snapping back or the confetti starting, has a frame to happen before the next command inspects the scene.

I call the handlers directly rather than going through an event system with raycasts. The harness has no pointer or hit-testing path today, and tests should name their target explicitly. The slot is looked up with GameObject.Find instead of the Active() walk. I only need it by name plus its IDropHandler, and I check for that handler before calling anything.

For bad input, the piece may not exist or may have no begin-drag handler. For "drop", the slot may be missing or may have no drop handler. In each case I print one message naming the text that was typed and stop. "drop" also needs a second word, so I check args.Length before using it. Number formats are the same concern as for "wait", so I move the invariant-culture parse into a small Number helper and use it in both places. The help line has to list the new commands as users will type them.

"show" also has to describe the new game's objects. A SpriteRenderer prints its sprite name and tint. A ParticleSystem prints whether it is playing or stopped. A Collider2D prints its rectangle through a Box() call, which probably still needs a look to make sure it exists and returns a Rect. The scene setup changes alongside this: Make parents children without keeping world position, and the Body game gets its slots, pieces and confetti.

Tests should show three things. Dragging "head" to 0 0.25 brightens its layer and empties its slot, and confetti plays only once both pieces are placed. Dragging to a wrong spot, or far off-screen, leaves the piece back in its slot at y 0, with both layers still dimmed. Finally, "drop head Slot_1" should leave the first slot holding body and head in that order.